When device data is pushed to the Azure table, callers cannot tell whether it worked. The upload routine catches and logs every failure and gives back nothing. The method that stamps `LastUpdateDate` on the devices and then uploads them reports true whenever a table URI and a device list are present, even if the upload itself failed. Callers need a truthful success or failure result so they can react, for example by retrying or by not treating devices as published. A missing profile, a failed upload or an exception should all come back as false.

Right now the four-argument `UpdateTableDeviceDataAsync` returns a plain `Task`. It returns early without a result when `profile` is null. It builds the entities, awaits `UploadTableAsync` and throws that call's result away. Any exception is caught and logged through `Logger.Error`, and the comment above the upload admits that callers cannot tell whether it worked. The three-argument overload, which uses the registration partition key, also returns a plain `Task`. The wrapper that sets `LastUpdateDate` awaits that overload and then returns true unconditionally. Its only false paths are an empty `TableUri` or a null device list.

The cause is that the success signal already exists and is being dropped. `UploadTableAsync`'s result is awaited today, and its value is what I want to pass up, so it probably already returns a `Task<bool>`. That is worth confirming before relying on it. I would rather thread that bool upward than rethrow exceptions to callers. Every other method in this area reports through a bool and logs internally, so throwing would change the error-handling style and force try/catch on all callers.

Concretely, both `UpdateTableDeviceDataAsync` overloads become `Task<bool>`. The null-profile path returns false. The upload result is returned directly, and the catch block returns false after logging. The wrapper returns whatever the overload gives back instead of a hard-coded true. Existing callers that only await the overloads keep compiling, because `Task<bool>` is still a `Task`. Places that ignore the result probably deserve a look afterwards, to see whether they should act on it.

Tests should cover four outcomes:
- A null profile yields false.
- A failing `UploadTableAsync` makes both the overload and the wrapper return false.
- An exception thrown while building entities yields false.
- A successful upload yields true.

They should also check that the wrapper still stamps `LastUpdateDate` on the devices, and still returns false without uploading when `TableUri` is empty or the list is null.